The badge service's requests are fixed to the production subdomain host, so the app can't be pointed at a staging or local server the way the other services soon will be. Screens also need a way to fetch one badge by its name and get it back in the same {"data": ...} shape the rest of the API uses.

Right now GetAllBadgesAsync builds its URL from a string.Format of QuaraToApp.UrlApiSubDomain into a fixed host, the same pattern the account and allergy services repeat. Since the app is gaining a single base address that Init reads from an environment setting, with the old subdomain form as the default, I'll swap the hand-built host for QuaraToApp.ApiBaseUrl here. That keeps every service following one override instead of each formatting its own host.

For looking a badge up by name I'll reuse GetAllBadgesAsync and not add an endpoint, since badges/list already returns everything. The new method has to handle a null reply, a missing or non-array "data", and no match, and return null in each case. It should deep-clone the matched token before wrapping it, so it isn't tied to the parent array. Tests should cover an exact-name match, no match, and a failed list load.